The installment-delete lookup sends the batch date as text with a month abbreviation, such as 30-Apr-2026. The delete call that follows sends the same date in day/month/year form, such as 30/04/2026. Because the two calls format one date differently, the stored procedure may read them inconsistently or fail to parse the abbreviated form in some settings. The lookup should send the date in the same day/month/year layout the delete uses, so both calls agree. The existing test expectation should be updated to match.

Right now the lookup that calls dpcdsl.pk_executequeryaddonutils.sp_getinstdelete formats DDATE with "dd-MMM-yyyy" and passes it as the string parameter icinstdate. The later delete command formats the same DDATE with "dd/MM/yyyy" for icdateofissue. The comments even point out that the two layouts differ. The "MMM" form also depends on culture: month abbreviations come from the current culture, so on a non-English thread "Apr" might not be produced. The database side has to parse whatever arrives. Matching the delete call's numeric layout removes both the inconsistency and the culture-sensitive month name.

I'm keeping the parameter as DbType.String and only changing the format string to "dd/MM/yyyy". Switching to a real date parameter would mean changing the procedure's signature. That stays out of scope. The "/" in a .NET format string is also culture-dependent, because it is the date separator. I'm still using the same format the delete already uses, so both calls behave the same way. Whether the procedure's parsing of icinstdate expects the slash form still needs a look on the database side. If it uses a TO_DATE mask written for DD-MON-YYYY, that mask has to change along with this.

The comments on both calls currently say the layouts differ, so they need rewording to say the layouts match. In the test, the assertion on the value sent to sp_getinstdelete for icinstdate should expect "30/04/2026" instead of "30-Apr-2026". The test keeps its other checks on the reply unchanged. Together these pin down that the lookup and the delete now carry identical text for the same date.